Taking photos in guest mode and with the photographer leaks textures: every new photo allocates fresh textures and never frees the previous ones, so repeated shots keep piling up memory. The photographer's composite is also wrong. A half-transparent UI drawn over the scene replaces the scene entirely instead of blending with it. In addition, the transparent-background screenshot recorder should keep its helper cameras off while it is disabled, so the screen still shows the main camera's clear colour. Each new photo should release the previous one, and blends should respect UI alpha.

Today GuestModeSave builds a new Texture2D for actualPhoto twice per shot, once for the back camera and once for the UI camera, and never destroys the old one. TakePhotogr does the same with photoFromCoroutine and with the Photography helper's actualPhoto. Each click therefore leaves textures behind. The blend loop in TakePhotogr passes `(float)allPixels2[i].a` to Color32.Lerp. That value is the raw byte, 0 to 255. Lerp clamps it, so any UI pixel with alpha above zero fully overwrites the scene pixel. The existing photo test did not catch this because it only compared the saved pixel with the scene's background colour, and nothing was drawn over it.

The smallest fix is to Destroy the previous texture right before each reassignment. Destroy on null is harmless, so the first shot works the same way. I prefer this to pooling or reusing one texture. The code already builds the photo from a copied pixel array because the intermediate texture gets destroyed, and reusing textures would tangle that ownership. The comment in GuestModeSave says a fresh texture keeps the scene pixels already copied into allPixels. Destroying the old one after the copy keeps that promise. For the blend, the factor has to be alpha divided by 255f.

The recorder probably creates its helper cameras in Awake and lets them render even when the component is disabled. That still needs a look, and the fix belongs in that component, not here. Unity's Destroy is deferred to the end of the frame, so the tests must advance a frame before checking that a texture compares equal to null.

The tests need to pin down several things. In guest mode, a second TakePhotoClick swaps guest.scr.texture, and the first texture then compares to null. For the photographer, I set the UI camera to a half-transparent red over a blue scene. The saved pixel must come out as 128, 0, 127, which rules out the old all-red result. A second "key A" must release the texture that was shown before. Driving TakePhotogr.Photography by hand through its TakePhoto steps, then advancing a frame, must show that the scene capture from the first step is destroyed once the UI step runs. For the recorder, I wake it while it is disabled with a disabled camera, render a frame, and read one pixel. That pixel must equal Camera.main's background colour. Every test should also end with no errors logged.